Three Tools-menu actions misbehave or have no coverage. Setting dive information in gauge mode should update only the gauge dive count and gauge dive time, not the normal totals. Starting a transfer with no dive computer attached should report "The dive computer is not connected.", and cancelling should leave the Tools menu usable with no rows imported. For world-time zones west of UTC, the half-hour offset should carry the sign of the hours, so Caracas at -3:30 is stored as -3 and -30.

The page tools tests cover setting the clock and setting a world-time zone. The world-time test only uses a positive zone: Paris at 1 hour and 30 minutes, expecting WTimeDifference3MIN to be 30. With that case the sign of the minute field is never checked. For a negative zone the dialog takes an unsigned 30 from cbTime3Min, and the code probably writes it as is, which turns -3:30 into -2:30 on the unit. The minute value has to follow the sign of the hour. I'll change this test to Caracas at -3 and 30 and expect -30, and add a short comment stating the rule. Zero hours with a negative half-hour offset is an edge case the hour sign can't express, and it still needs a look.

For Set Information, answering TDlg_SetInfo with rbGageMode, dive number 5 and 2 h 5 min must write TotalDiveNumberForGuage as 5 and TotalDiveTimeForGuage as 125, which means the hours and minutes are converted to minutes. TotalDiveNumber and TotalDiveTime must stay at 27 and 1186, which are probably the fixture's starting values. This pins down that gauge mode does not also overwrite the regular totals.

For Transfer, I'll delete m_unit before Start so that no unit is present. The only message should begin with the not-connected text. Answering nothing should act as a cancel, after which mnTool is enabled again and Rows() is 0. This catches a menu left disabled after the early exit. If the product code does not already behave this way, the cancel path in the transfer handler probably needs to re-enable the menus.